The shared common library and the background service have been renamed, but the desktop SQL index view model still refers to them by their old miniDBA names. These are its namespace imports, its base class and server view model types, the app's "connected to service" flag and the service proxy. Once the rest of the solution uses the new names, this file no longer builds. It needs to point at the renamed library and service members and keep the same behaviour: current-usage refresh and cancelling index work still go through the service when connected and run locally otherwise.

Today this view model imports a set of miniDBACommon namespaces (root, DTO, DTO.Sql, LogManager, Model, Model.Abstract, Model.Sql, Utility, Vm.Sql). It derives from miniDBACommon.Vm.Sql.SqlDbIndexesVM and types its ParentSqlServerVM field as miniDBACommon.Vm.Sql.SqlServerVM. When it loads current usage stats and when it cancels index work, it branches on App.IsConnectedToMiniDbaService. In the cancel path, it calls App.MiniDbaServerProxy.Service.CancelIndexWorker with ServerName, DbName and _instanceType. GetListTotalUsageStats and GetListCurrentUsageStats spell out miniDBACommon.DTO.Sql.IndexUsageStat in full. Once the common library's namespaces and the App members are renamed, every one of these references breaks.

The fix is a straight rename to the priteZa names, with no change in logic. I keep the fully qualified forms for the base class and the parent field. This class has the same simple name, SqlDbIndexesVM, as its base and sits in quateRo.ViewModel.Sql, so a bare name would resolve to the wrong type. I could add using aliases or keep shim types under the old namespace so fewer lines change. But that leaves two names for one thing, and the other files changing with this one rename outright. The fully qualified IndexUsageStat in the two getter return types changes too. The using list already covers it, but I keep the qualification so the signatures read the same as before.

What else changes: App's connection flag and proxy property become IsConnectedToPriteZaService and PriteZaServerProxy, and every caller has to follow. That includes the health check view models, the CPU view, the memory view model and probably more. Anything that refers to these names by string, such as XAML bindings, config or reflection, still needs a look, because the compiler will not flag it. The service side of CancelIndexWorker keeps its signature, so only the proxy path changes.

The main check is that the solution builds with no miniDBACommon references left. Beyond that, a test should pin down that behaviour is unchanged. When the app is connected to the service, cancelling calls CancelIndexWorker on the proxy with the server name, database name and instance type. When it is not, cancelling falls back to the local cancel path. The current-usage refresh should also take the service branch exactly when the renamed flag is true, and still clear ListCurrentUsageStats first.